In the vehicle editing dialog, the detail fields only update when a row is clicked with the mouse. Moving through the grid with the keyboard leaves the details showing a different vehicle than the highlighted row. After saving, the grid is rebuilt and the edited vehicle loses its selection. Both should follow the selected row.

Right now dgv_Fahrzeuge_CellClick loads the vehicle details. It reads fahrzeug_id from cFzID of the clicked row and fills lb_Fahrzeug and the other fields from gcspiel.Fahrzeuge. It only fires on mouse clicks with e.RowIndex >= 0. Arrow keys, Tab, and selection set from code all leave the form stale. The grid uses FullRowSelect, so SelectionChanged is the event that tracks what the user sees. I switch the handler to it and read dgv_Fahrzeuge.CurrentRow, guarding against null. CurrentRow is null while the grid is being cleared and refilled. The wiring in the designer file has to change too. I keep the existing try block, because the handler now fires more often, including during Refresh_Fahrzeuge.

In the save handler, Refresh_Fahrzeuge rebuilds the rows, so the current row is lost. I record CurrentRow.Index first and set CurrentCell back to cFzName on that index afterwards, which also reloads the details. This probably assumes the row order and count survive the refresh, and that a row is selected when saving. A test should drive selection by keyboard or CurrentCell and check that lb_Fahrzeug follows. It should also check that after saving, the same row is still current.